Two data-access queries in this module give wrong results. The student payment query ties receivables to a student only by order ID, so receivable and receipt rows from another school can show up in a student's payment details. The package product list ignores the filter the caller passes in and always returns every package product for the school. Both should honour the school and the caller's filter.

In the payment query, the join from School_Class_Student to School_Receivable says s.SchoolID=s.SchoolID. That compares the student table with itself and is always true, so only OriginalOrderID=r.OrderID and r.IsDelete=0 actually restrict the join. The intended condition is clearly r.SchoolID=s.SchoolID, which is the same pattern the next join uses with e.SchoolID=s.SchoolID. Changing the alias fixes it and is the smallest correction. Because this is a left join, a student whose receivable belongs to another school now gets nulls, not that school's rows. That is the intended behaviour.

In the package listing, the format arguments run up to {2} for paging, and there is a Condition in the calling code that never reaches the SQL. I am appending {3} to the MS06_ClassProduct where clause after c.IsPackage=1 and passing Condition as the fourth argument. This matches the other queries in the module that splice a Condition string into the SQL. Condition therefore has to be either empty or begin with "and". I still need to check how its builder formats it and escapes values. A test should confirm that a filtered call returns fewer rows and an unfiltered call returns the same rows as now. It should also confirm that a payment lookup no longer pulls receivables from another school.